The HUD's link to the game gate carries attacks but no steps or casts. When the character walks along a quest path, uses a fly shoe, or casts a magic, the gate never hears about it, and the client gets no answer back. Steps, casts and teleports should reach the gate. The gate's replies, which are position, teleport outcome, hints, the magic list and cooldowns, should update the HUD. Without this, quest auto-pathing, fly shoes and the skill bar cannot be trusted against the server.

Right now this packet file defines server messages for monsters, modes, health, death, marquee and icons, and exactly one client message, Attack, carrying a direction. The user object sends it whenever an attack action is queued. Moving and Spell actions stay local, so the gate's idea of the character's location or magics can never match the client's. I'll follow the same pattern. Walk sends a direction. Magic sends the magic index, a direction and a target ID, which is 0 when there is no target. On the server side I add UserLocation (point plus direction), UserTeleported (map index plus point), TeleportFailed and HudHint (both a message string), UserMagics (a list of ClientUserMagic), and MagicCast (index plus cooldown in ms). These are small flat classes, like the existing ones.

Other places have to change too. The connection needs handlers. UserTeleported must switch MapInfo, clear the current path and stop auto-path. UserMagics must rebuild the dictionary from the magic info list and skip unknown indices. The gate test server probably needs matching handlers. A test should check that a fly shoe moves the character to the route's last point on the right map and uses up the item. It should also check that a short path is walked step by step to the same spot the gate records, and that having no shoes left brings up the shop prompt.